The filter menu base class, like many classes across the codebase, relies on opaquely named helper types. Its weak change-event holder is UIyU with a raise method vIyi, and its menu item type is b6Q. Nobody can tell what these do without digging through them. Give these shared helpers descriptive names, and update every caller consistently, so the code reads plainly and is easier to maintain.

FilterMenuBase keeps a changedHandlers field of type UIyU. RaiseFilterChanged fires it by calling vIyi with this and EventArgs.Empty. CreateItem builds and returns a b6Q with the text, selection state, type and tooltip, and it wires every item to the shared OnItemClicked handler. The FilterChanged accessors use Add on the same holder. Judging by how it is used, UIyU is a weak-reference event with no type arguments, so I want to call it SimpleWeakEvent and call vIyi Raise. Its generic sibling QIyF becomes WeakEvent. b6Q is clearly the menu item, so it becomes FilterMenuItem.

This is a rename only. The behaviour, the constructor arguments and the click wiring stay exactly as they are. Because the helpers are shared, every file that uses them has to move in the same step: the text box, the grid definition helpers, the zone class and the specification settings dialog, plus any others. Subclasses that override CreateItem or depend on its return type probably need a look too. The main check is that everything still compiles and that raising FilterChanged still reaches its subscribers.